In the examiner icon slide-out code of AppBattleUIExaminer, the interpolation target is held in a local named `pos2`. The name does not say that this is the off-screen position the icon moves toward. That makes the animation harder to read and maintain. The variable should be renamed to convey its purpose, with no change in behaviour.

Right now the code reads the interpolation rate from m_inter_sin and takes the examiner transform's localPosition as pos. It copies pos into pos2, adds MOVE_X to pos2.x, and lerps from pos to pos2 by the rate. The result, paste_pos, goes to m_theme_component.SetExaminerIconPosition when the component is not null. pos2 is the endpoint offset by MOVE_X, which is probably the position where the icon is hidden. "pos2" says none of that, and the surrounding comments about move value, move direction and paste timing do not explain it either.

I am renaming the local to hidden_pos, a purely local rename inside this block. Its declaration, the x offset and the Lerp argument all change together, so nothing outside the method is affected. I am not restructuring the math or touching the comments, because the goal is readability only. The computed positions must stay identical, so any existing check on the slide animation should behave exactly as before.